The control that opens the service-support dialog refers to the user service's target-form flags by a set of names, such as KyotakuKyufuKanriTeishufu, AgataShudo1, Koudoueigyou and Home_Visit_Care, that match neither each other nor the names the rest of the control uses when it loads or assembles the same flags. Each checkbox (the benefit-management box and form boxes 2–6 and 8–10) should write the same flag everywhere. Otherwise the dialog may be handed a user service whose flags do not match what the screen shows, and the code will not build against one consistent set of form names.

Before the dialog opens, this block writes every target-form flag from its checkbox. The dialog receives the same user service object, so these writes must be in place first. The benefit-management flag comes from chk_KyufuKanrihyo, except that an insured number starting with "H" always clears it. The other flags come from chk_Yoshiki2 through chk_Yoshiki10. There is no box for form 7.

The trouble is the enum member names. This block uses one vocabulary, a mix of romanized Japanese and English phrases like Therapy_Plan. The load path in this same control uses Kongetsu and Yoshiki2 to Yoshiki10. The support form itself checks KUBU2_FORM, KUBU3_FORM, KUBU4_FORM and KYOTAKU_FORM. Nothing in the names shows that these refer to the same flags, though all of them are written as members of the same enum, UserService.TargetForm.

I am settling on a single neutral naming scheme used everywhere: BenefitForm for the benefit-management form and No2Form to No10Form for the numbered forms. Each name follows its checkbox number, so anyone can see at a glance which box drives which flag. I prefer this to adopting one of the existing vocabularies. The Yoshiki names leave the benefit form with the unclear name Kongetsu, and the descriptive English and romanized names do not line up with the checkbox numbering at all.

The H-prefix rule stays as it is. Only the member name in its two branches changes. The third argument to ShowDialog still passes chk_KyufuKanrihyo.Checked directly, and I am leaving that alone.

Other places need the same renaming. The load routine and AssembleUserService in this control must switch to the new names. UserServiceSupportForm must switch its checks on creation date and creation type, and its comments. UserLedgerControl has an I-5/I-6 public-expense check that probably corresponds to No5Form and No6Form, and I need to confirm that mapping before relying on it. The UserService enum definition itself also has to be checked, along with any other callers.

A test should pin down three things. First, each checkbox sets exactly the flag with its own number. Second, an "H" insured number leaves BenefitForm false even when its box is checked. Third, flags loaded into the checkboxes and then written back before the dialog opens come out unchanged.